When the host boots the game a second time in the same process, explicit static constructors do not run again. For example, UnityObjectPool's subscription to sceneUnloaded is missing on later boots. Every boot should behave like a fresh process, so later runs match the first.

HostRunner already resets static state between boots. On the first boot it records each static field's value in `initial`. On later boots it writes those starting values back with SetValue. That resets fields but not side effects. A type with an explicit static constructor runs its .cctor once per process, so anything the constructor does besides assigning fields is done once and then lost, like UnityObjectPool hooking sceneUnloaded. Probably the handler stays attached to the first boot's scene lifecycle, or the reset undoes what it relies on.

The fix is to select types whose TypeInitializer is non-null and which lack BeforeFieldInit, since that flag marks compiler-generated initializers with no explicit constructor. On the first boot I call RuntimeHelpers.RunClassConstructor. That runs the constructor if it has not run yet, after its fields' values have been captured into `initial`. On later boots I invoke the TypeInitializer directly, because RunClassConstructor will not run a constructor a second time. It has to run after the field restore so it starts from clean values. One edge case is that re-invoking a constructor may subscribe an event twice if the old subscription survives. A test should boot twice and check that sceneUnloaded fires the pool's handler on the second boot.